Two event windows look wrong in the hosted build. The shake's award window should show the jade won, plus an item slot only when an item is won. With jade alone it should show just the jade amount. The tower defence's score form should stay invisible until the score fades it in. It should fade out again when the next floor's preparation begins, and its next button should then stop taking taps. Players should not see stray or stale parts.

Right now this setup code builds the shake award prefab without giving its item its own holder inside m_TweenWindow. Set probably hides the item by switching off a holder named GUIEvent_Shake_Award_Item. Because m_Item does not sit under that holder, the item slot shows even when nothing is won. I could change what Set hides, but keeping the game's logic as it is and fixing the prefab layout is safer. So I will parent m_Item under m_TweenWindow.Find("GUIEvent_Shake_Award_Item"). I assume that holder already exists in the placeholder prefab; that needs a check.

For the defend score, only some parts are hidden today: the rows, m_Return, m_Next, m_NextLose and m_ItemList. But GUIDefendScore shows and hides the form by tweening the alpha of m_Tween's panel, on DEFEND_OPEN_SCORE and GAMELEVEL_DEFEND_STARTTACTIC. I will use the existing FadedBy helper on score.m_Tween, starting at 0. It covers m_Exp, m_Friend, m_DefendScore, m_Time, m_Title, the three buttons and the item list. Then the fade actually controls what is visible and what can be clicked. The parts stay inactive where they were hidden before, so the fade adds to that rather than replacing it.

Tests should check the following. Nothing under DefendScore/m_Tween/ shows before the score. The score reads "0" after pumping frames. Once the start reply arrives, the form has faded out, and clicking m_NextLose throws. For the shake, a win with an item shows the jade, the item name and its count, and a win with jade alone shows only "300".